The settings form wrongly rejects valid email addresses whose top-level domain is longer than four letters, such as ".museum" or ".technology". Its password confirmation can also accept two entries that are not character-for-character identical, because the check is culture-sensitive. Such addresses should be accepted, and the two password boxes should match only when they hold exactly the same characters.

The email check builds a regular expression whose final label is either two to four letters or one to three digits. Any address ending in a longer letter-only domain fails and blocks the user. I am keeping the two-letter minimum and dropping the upper bound, so the letter branch becomes two or more. The bracketed-IP and digit branch stays as it is. A one-letter domain must still be rejected. Another form uses the same pattern, and it has to change the same way so the two forms agree.

The confirm-password check calls CompareTo and tests for nonzero. That is a culture-sensitive comparison, as the existing comment says. It can probably report two different strings as equal when they differ only in characters that the culture rules ignore or fold together. Plain string inequality in C# is ordinal, which is what "the same password" should mean, and it reads more clearly than passing StringComparison.Ordinal to CompareTo. The length guard of at least 8 characters on both boxes stays. The change-password form has the same CompareTo check and doc comment, so both need the same update. Tests should cover three cases: a long top-level domain is accepted, a one-letter one is rejected, and two passwords that differ only in such a culture-ignored character are reported as not matching.